Resetting settings to default currently applies the Recommended security level. The "is default" check also compares against Recommended rather than a true default. Users who choose "reset to default" should get the default level, and the default check should agree with what reset produces, so the UI reports the state correctly.

Today the property that reports whether the current settings match the defaults calls GetSettingsByLevel(SettingsSecurityLevel.Recommended) and compares the result with GetSettings(). ResetSettingsToDefault applies GetResetLevelSettings tagged with SettingsSecurityLevel.Recommended. A reset is therefore recorded as a Recommended choice, and the check treats "recommended" as meaning "default". Now that a distinct Default level exists, both places should use SettingsSecurityLevel.Default. Switching the property alone would leave reset tagging the wrong level. Switching reset alone would make the property disagree with what reset actually does.

Other files probably add the Default enum member, and GetSettingsByLevel and SetGeneralCurrentSettingsLevel need to handle it. Otherwise merging by that level could throw or silently do nothing, and that still needs a look. The comment above the property still says "recommended" and should be reworded. A test should reset, then assert the property returns true and the applied level is Default. A second test should set Recommended and confirm the property reflects the Default comparison rather than Recommended.